When the closing-date cutoff falls after the collection date and moves back one month, a closing day that was capped in a short month stays capped. For example, simkbn 30 capped to 28 February becomes 28 January instead of 30 January, giving a wrong seihzk. The earlier month should use the real closing day, capped only at that month's length.

Right now, when sknymd ends up after sknhzk, I step back with AddMonths(-1). That keeps whatever day sknymd already had, which may already be capped to a short current month. Only the month-end categories (simkbn 0 or 31 and above) are then reset to the earlier month's last day. A mid-range closing day such as 29 or 30 that was cut to 28 in February carries that 28 into January, so seihzk comes out a couple of days early.

Adding more special cases to the month-end branch would not address this. Instead, after moving back I take the earlier month's DaysInMonth and rebuild the date from simkbn. Month end (0) or any simkbn larger than that month's length maps to the last day. Otherwise I use simkbn as is. This covers the old month-end behaviour too, since 31 and above always exceed or equal the last day, so 30 April still becomes 31 March. I also update the comment's example. Tests should cover simkbn 30 with a 28 February cutoff giving 30 January, simkbn 20 from 10 May giving 20 April, month end giving 31 March, and a leap-year February.